The long-press context menu on a row in the interaction message list is missing its actions. Users need to delete that row, to switch the list into a multi-select mode with check boxes, and to select every row at once. This lets them clear out interaction messages without deleting them one at a time.

The page already exposes Command properties such as MenuItemDeleteCommand, and each read builds a new Command. Those commands need handlers that take the row's InteractionMessageViewModel. Deleting has a bulk path in the view model, DeleteCheckBoxSelectedCommand. I reuse it rather than add a separate single-row delete: I mark the clicked row IsChecked and run the bulk command. The catch is that any rows the user already checked get deleted along with it. That fits the menu's meaning of "delete checked rows", but it should be confirmed. A null model has to be a no-op.

For multi-select I set CanDelete false and CheckBoxVisibility true. Select-all runs that same step and then checks every row in InteractListViewSource. The handlers return completed Tasks, probably to match the Command constructor's signature, which I still need to look at. Tests should cover three things: delete removes the clicked row together with the previously checked rows, select-all checks every item, and multi-select shows the check boxes without checking anything.